Several enums in AppStrings carry member names that do not describe what the values mean where they are used. Examples are ListOrder, ConfirmChoice, RangeMode, ProgressStage and the prefix-cleanup action. The calling code and the UI choices need names that say what each index selects. Each index must keep the same meaning, so stored settings and combo-box positions still map to the right choice.

Right now ListOrder reads Ignore/Add/Replace, ConfirmChoice reads Confirm/Skip, and RangeMode reads Single/Multiple. ProgressStage is a generic Idle…Failed lifecycle. None of these describe what the numbering and selection code does with them. The code actually picks selected parts, all parts or selected reinforcements, chooses a main or secondary part, numbers all or a range, and steps through part and assembly position, prefix and start number. PrefixAction's CleanUpAndAddPhase also reads wrong; the action replaces the prefix with the phase. I rename the members but keep every underlying value and count: ListOrder 0–2, ConfirmChoice 0–1, RangeMode 0–1, ProgressStage 0–5. Those integers probably back saved settings and dropdown indices, so renumbering would silently shift choices.

Where one value has two meanings, I add aliases rather than a second enum. SelectedObjects and AllObjects share values with the part variants. MainPart/SecondaryPart equal No/Yes, and Renumber equals Range. Two of the enums that start at NoAction get None as an alias of it. The cost is that converting a value to text returns only one of the names, so any code that prints or parses these names needs a look. Every reference to the old member names has to be updated, probably in the numbering code and the dialogs. A test should pin down the integer value of each renamed member so that later reordering is caught.